Unit tests built on the units test environment run without a theater data folder. At plug-in start, the airports data code creates this folder, but the test setup never does, so any unit code that reads or writes per-theater data has nowhere to go. The test environment should give each run its own theater data folder, and it should restore whatever global value was there before when the run ends, so other tests are unaffected.

The environment constructor starts Falcon through the campaign environment, registers the key file, reads the BMS key file and sets the country config entries. Nothing in it sets `Globals.TheaterDataFolder`. In the running plug-in that folder is probably set up at start by the airports data code. In tests it stays at whatever value it already had, possibly empty or a real user path. I want it to point under `PluginEnv.DataDir` in a "Theaters" subfolder, and I want that directory created so writes succeed. Since this is a process-wide static, I capture its value in a readonly field when the environment is built and put it back in `Dispose`, next to the existing resets of `CallBacks` and `CommandsRead`. That is simpler than mocking the folder or changing the production code to take it as a parameter.

Creating the directory is fine even if it already exists. I need the `BridaVex.Tests.Common` using for `PluginEnv`. A test should check that after construction the folder exists under the data directory, and that after `Dispose` the global holds its earlier value again.